In the Compare window, comparing all tables in a schema and opening a table's Column detail should list exactly that table's columns (for example id, name, amt). A zero-based word-splitting helper reports a count where its callers likely expect a last index, so the lists can come out wrong.

splitup_line_simple_net calls splitup_line_simple, which returns n words starting at words(1). It shifts them down with Array.Copy so they start at words(0), blanks words(n), and returns n. After the shift the last real word sits at n-1. A caller that loops from 0 to the returned value, the usual VB habit with a last index, therefore also visits words(n), the blank slot. That extra entry probably ends up as an empty or bogus column in the Compare window's detail grid. I'll have the function return the index of the last word, n - 1, and say so in the summary comment. An empty split then gives -1, so such a loop runs zero times. I prefer this over fixing every loop one by one because it keeps the zero-based variant consistent with an upper-bound style.

I still need to check every caller of splitup_line_simple_net. Any that treat the result as a count, for example sizing something with it or looping to result - 1, must change, or they will now drop the last word. A test should open admcompare on two schemas that each hold a table t. It should select the results row, then assert that the sub-grid lists exactly "id", "name" and "amt", with no blank extra row.